The Fibonacci time-zone drawing object's redraw routine is hard to follow. Its loop variables have meaningless names like `num`, `num2`, `num4` and `o`, so a reader has to trace the arithmetic to see that it walks the Fibonacci sequence from the base bar. Rename them so the intent is obvious, with no change in what is drawn or labelled.

The redraw method first clears the old label TextBlocks from the pane's main canvas. It then steps a Fibonacci pair forward, putting a vertical line and a label at `BaseHandle.Bar + num` for each bar up to `ChartHost.EndBar`. The comments already describe this: the pair advances (3, 2) to (5, 3), and the first two steps both give 1 and 2. But the names `num`, `num2` and a temporary `num4` hide which value is the current term and which is the previous one. That makes the loop easy to break when someone edits it later. I'm renaming them to `fib`, `previousFib` and `currentFib`, and the removed label to `label`.

I'm keeping the three-variable swap rather than rewriting it as a tuple assignment or a closed-form formula, so the behaviour stays exactly the same. Both counters still start at 1, and the first offset is still 1. The repeated 1 still does not come out as a second offset, and the loop exit and StartBar skipping are untouched. `CreateFibLabel` receives the same value under its new name. The comment that quotes the variable names has to be updated to match. No test logic changes. An existing check that line positions land at offsets 1, 2, 3, 5, 8… from the base bar would still pin this down.